The end-to-end test of probing cycles never exercises learning an edge for a rotary axis. It should cover learning the block's Y- face as an edge for the table's C axis. It should check that the angle reaches G54 and that a basic-level run cancels. That guards this cycle against regressions.

The scenario test already drives several cycles through the session helper, Learn and Send. Its last step checks that PCD_SetTwoAxes_Bore_Work_Offset writes the bore centre (30, 40, -10) to G56 and that "wko G56" reports it. Nothing covers PCD_Set_Angle_Axes_WKO, so a break in angle learning, in writing the offset, or in cancelling would go unnoticed. I'm adding the check inside the same session rather than in a new test, so it reuses the block and machine state that are already set up.

The step learns with axis=C from two points at Y -5, a little off the Y 0 face, plus a third point for the approach side. The edge runs parallel to X, so the expected angle is exactly 0 and G54 should read (0, 0, 0). That value is deterministic and needs no float tolerance. After that, "run 5 5" runs the sixth command, because indexing probably starts at zero. At the basic level it should report CANCELLED. I still need to confirm that index 5 really is this cycle in the program list.